Across the mediators and view controllers, lifecycle and view methods carry a "Prog_" prefix: Prog_Init, Prog_LoadFinish, Prog_Enqueue, Prog_Show, Prog_Destroy and others. The prefix adds nothing and makes the code harder to read and search. It also clashes with the names readers expect for these framework-style hooks. The request is to drop the prefix everywhere, consistently across base classes, overrides, event subscriptions and call sites, so that every mediator reads the same way. Behaviour must not change.

This mediator overrides Prog_Init. In that method it builds a RALREVANUpdateVController, subscribes Prog_LoadFinish to loadFinish, calls Prog_Show and then base.Prog_Init. OnRemove unsubscribes the same handler. HandleNotification calls Prog_Init on LOAD while waiting and queues through Prog_Enqueue. Outside the waiting phase, LOAD calls Prog_Show(false) and DESTROY calls Prog_Destroy. These names are overrides of, or calls into, base-class and controller members that live elsewhere. That means the rename cannot be done in this file alone. The base mediator and the view-controller classes have to rename their members at the same time, or the overrides will fail to compile.

A wrapper approach would keep the old names alive next to the new ones, and I reject it. Half-migrated code is worse than either state. The other mediators I am touching, such as the settlement, help and ranking ones, also need their Init, InitViewComponent, Function, LoadFinish, InitExtend, OnRemoveExtend and ListNotificationInterestsExtend references updated. The comments that mention Prog_Init need the new name too, so they stay accurate.

Behaviour must stay identical. That includes the quirks the comments already describe: a LOAD arriving while waiting still calls Init again and adds one more loadFinish subscription each time, and OnRemove still assumes the view exists. I will not fix those here. One thing to watch is that a renamed member may hide or collide with an inherited member of the same name, such as a Destroy or Show on a base type, so the controller hierarchy needs a look. A compile of the whole project is the main check. A test could pin that LOAD-then-queued notifications still replay and that DESTROY removes the mediator only once.